There is no test coverage for what happens to dark-matter loot when the squad has no magnet effect. A killed enemy's drop should stay on the ground, not fly to the player, and be credited only when a ninja walks onto it. Uncollected drops should later disappear without paying out again. Without a test, a regression here could silently grant or lose currency.

An enemy killed with a dark-matter drop rate and value set spawns Antimatter pickups. With no magnet effect active, and a ninja far away at z = -40, nothing should pull those pickups in. After stepping the host 150 frames, dark matter should still be zero. I add a combat test that checks exactly this, then moves the ninja onto one pickup's position and steps once. The credited amount must be exactly 5 or 10 and that pickup must be deactivated. The drop rate of 2 probably means one or two pickups can land close enough to be collected together, which is why the test accepts either total.

The second half of the test covers expiry. I move the ninja back and step 240 more frames. Every Antimatter object should then be gone and the total should not change, so an expiring pickup must not credit the player. Host.Errors should be empty throughout. The test relies on existing helpers (BuildScene, Ninja, Enemy, StartCombat) and production behaviour, which I still need to confirm matches these expectations. No production code changes.